When a caller passes the last argument of DisplayAlert, nothing changes: the alert is shown and nothing is recorded. Callers that need to wait until the user closes such an alert, such as the post-registration success message, have no way to tell when that happens. The flagged alert should report that it has been closed.

Today DisplayAlert hands back the task from Application.Current.MainPage.DisplayAlert, and the flag parameter is ignored, as its doc comment admits. There is already a static Answer property with a private setter, typed bool?, which probably serves the yes/no alerts in this helper. It can also carry a "still open" state for plain alerts: null while the alert is up, true once it is dismissed. So I make the method async. When flag is set, it clears Answer before showing the alert, awaits the alert, and then sets Answer to true. Without the flag, Answer is left alone, so callers that read it after a yes/no question are not disturbed by an unrelated OK-only alert.

One edge case is that this reuses shared state. If another alert overwrites Answer while this one is open, the result is misleading, so only one flagged alert should be open at a time. The doc comment has to be rewritten to describe the new meaning. Whichever callers pass true, probably the registration flow, still need a look to confirm they poll or await Answer correctly. A test should register by e-mail, enter the mailed one-time password, see the success alert, answer it, and then check that the main search page appears with the user signed in.